The ad scene tries to show the ad at once instead of waiting until it is ready, so the show call happens before any ad has loaded. The ad should appear only once it is ready. The existing fallback must stay: if no ad becomes ready, the game scene still loads after about eleven seconds.

ShowAdWhenReady starts the WaitForAd coroutine and then builds ShowOptions and calls Advertisement.Show straight away. StartCoroutine does not block, so the wait runs in the background while Show runs on the same frame, usually before the ad is ready. The existing comment says this outright. WaitForAd itself only polls once a second and falls back to loading the game scene after about 11 failed checks. I could add a readiness check inside ShowAdWhenReady, but that still would not wait. The simplest fix is to move the Show call, with the HandleShowResult callback, to the end of WaitForAd, after the polling loop. Then ShowAdWhenReady only starts the coroutine. One thing still needs a look: the give-up path must not also reach Show. I should check that it exits the coroutine, probably with a yield break, after loading the scene.

The test should cover both paths. With the ad not ready, the scene should stay at the ad scene, index 2, for a few seconds. Once the ad becomes ready, it should be shown within about a second and the game moves to scene 1. The existing give-up case after about eleven seconds has to keep passing. I'll rename the test so its name covers both behaviours.